The nested row-template class in ImportExportConfigurationsPage is called `gu`, which says nothing about its purpose. Readers of the page's layout code cannot tell what it does. It should have a descriptive name that reflects its job of loading the configuration item template, with behavior unchanged.

Right now the partial class ImportExportConfigurationsPage holds a private sealed nested class named `gu`. It keeps a `root` reference to the page and a `parentValues` array, and it provides LoadDataTemplate, which the layout code passes to a DataTemplate for the collection view's rows. The summary comment even refers to the template as "(gu)", so the name leaks into the documentation. Nothing in the name hints that this is the item template loader, and that is the whole problem. I'm renaming it to ConfigurationItemTemplateLoader, which matches the local variable `itemTemplateLoader` that already holds it.

The rename is purely mechanical. The fields and their wiring stay exactly as they are. The class is private and nested, so the only references should be inside the page's partial files. The layout file's `new gu()` becomes `new ConfigurationItemTemplateLoader()`, and the doc comment gets updated too. I still need to search the other partial files for any leftover `gu` references. No behavior changes, so the existing rendering of configuration rows is what a test should keep passing. A build will confirm whether anything else refers to the old name.